Extruding polygons that touch the open border of a mesh gives broken geometry. For example, on a new plane, select two joined quads along the border and extrude them with Visual Tools > Extrude. The pair should rise as one group, with walls only around its outline, including the border edge. Instead, the vertices on the border split wrongly: the loose copy of the open edge ends up attached to the wrong vertex, or to both. The resulting mesh is unsound, and its element and open-edge counts are wrong.

When a vertex is split for welding, the present code clones it into newVertex and then strips from the clone only the edges of the polygons that stay on the original vertex. A loose edge stays on vertex but belongs to no polygon. Extrude creates one of these as the marked split copy of an open border edge. Because that pass never visits it, the clone keeps a reference to it too. The fix is to walk every edge of vertex through BaseVertex.GetEdgeArray and remove each one from newVertex, loose edges included. Iterating the polygons cannot reach those edges.

The second cause is in CreateSplitVertex. With no edge given, it moves the last fan to the new vertex. A loose edge forms its own group, probably with a null first polygon entry. That group can land anywhere in the order, so the default can carry the loose edge away, or split the wrong fan. So when markSplitItemLink is set and a polygonless group exists, I take that loose edge's splitEdge from ar_EdgeModelingAidInfos as the edge. That keeps the loose edge on the original vertex and sends the fan holding its twin to the new vertex, using the existing edge-driven path. The loop does not stop at the first such group, but later ones are skipped because edge is no longer null after that. If splitEdge turns out to be null, the old last-fan default still applies, but whether that can happen needs a look.

A test should extrude two joined border quads of a fresh plane by 10. It should expect six new vertices, twelve new edges and six new polygons, an unchanged open-edge count, a sound mesh, and the pair's vertices at height 10.